The touch-stick capture pass no longer matches the current HUD and layout code. It forces a phone layout kind that has since been renamed, and it opens the plant list and pouch through phone-specific capture calls on the HUD that the HUD probably no longer offers. It also seems to use several small helpers (grid sampling, framing a spot, checking for nearby controls) that the method does not define. The pass should build again and take its screenshots using the HUD's current reset call and its named capture states, so touch-layout regressions stay visible.

The coroutine forces the layout from the -touchLayout argument, using "tablet" for the tablet kind and the phone kind for anything else. It then goes through a small table of screened states ("closed", "plant-list", "pouch", "both"), each paired with a HUD call. Right now that table points at PhoneCaptureClose, PhoneCaptureShowPlantList, PhoneCaptureShowPouch and PhoneCaptureShowBoth, and the fallback layout is InterfaceLayout.Kind.TouchPhone. The HUD and layout have probably moved on: the kind is now Phone, and the HUD offers a single PhoneCaptureReset plus a list of named capture states, reached through `states`, instead of one method per window.

So I change the fallback to Kind.Phone and make the table's "closed" entry call hud.PhoneCaptureReset. The other entries open windows by state name: "selected" for the plant list, "pouch-list" for the pouch, and both names one after the other for "both". I could add new per-window methods on the HUD to keep the old shape. But the HUD already exposes named states, and going by name keeps this pass in step with whatever the HUD registers, without growing its API for a test harness.

The pass body seems to rely on helpers it never declares, so I add them as local functions at the end of the coroutine. Local functions can sit after the final yield and still capture `hud`, `stick`, `screen`, `orbit`, `bootstrap` and `states`. StickDrawn checks whether the HUD reports a drawn ring. FrameSpot points the orbit at a ground point and waits ten frames. Grid yields screen points spaced DecorFarMostInOneBin times stick.RingPixels apart. The comment calls this a quarter ring, but that only holds if the constant has that value, so I should check it. DimmedSlabs reports how many grid points inside the TouchStick.ZoneShare strip lie under the interface. FieldInZone finds the first grid point that TouchStick.Takes accepts. ClearOfControls samples sixteen points on a circle of ring radius, plus the centre, hands back the first one under the interface through its out parameter, and returns whether none was. OpenField finds the uncovered right-half point nearest the mirrored share, and ControlOnLeft finds the first covered left-half point.

Edge cases: GrabWindow uses `states.Find(...).state?.Invoke()`, so an unknown name gives a default entry and quietly does nothing. That is forgiving, but it means a renamed state just yields a screenshot of the closed HUD, so the names "selected" and "pouch-list" need checking against the HUD's list. Grid loops while x is below screen.x, so a zero or negative RingPixels or constant would never end. OpenField, FieldInZone and ControlOnLeft return null when no point fits, and the callers must handle that. The "both" state depends on opening one window not closing the other.

Beyond this file, I need to confirm that the HUD members I call exist with these shapes: StickDrawnRing, InterfaceAt and PhoneCaptureReset. I also need TouchStick.ZoneShare and TouchStick.Takes with the screen and predicate arguments, and the tuple fields `name` and `state` on `states`.

A test should run the pass in both layouts and check that each of the four screenshots shows the expected windows. It should check that the fallback for an unknown -touchLayout is the phone layout. And it should check that Grid ends and returns points inside the screen for typical ring sizes.